SetTerritoryFromSubscriptionsAsync stores the result of FetchUserSubscriptions in one variable, then copies it into a second variable only to test it. The extra local adds noise to sign-in state code that is read often. Remove the redundant alias and keep the behaviour exactly as it is.

In SetTerritoryFromSubscriptionsAsync the awaited result of UserSubscriptions.FetchUserSubscriptions, called with AuthenticationEngine.Id and DeviceDetails.Imei, goes into getSubscriptions. That value is then assigned to successfullyGotSubscriptions, and only the second name is ever read. The copy does nothing, so I'll await straight into successfullyGotSubscriptions and drop getSubscriptions. I keep successfullyGotSubscriptions and not the other name because it reads better in the if test and already matches the comment about the fetch result deciding the return value. That comment stays in place. The same cleanup of single-use aliases is happening in several other files, such as the advertising id and the cached anonymous user, so this fits that pass.

Nothing changes in behaviour. The await, the arguments and the branch on a successful fetch stay the same, and a successful fetch with no territory still returns true. No new test is needed. Existing tests of the sign-in state should still pass, with true returned when the fetch succeeds.